Replaying a scene from the extras does not start it. OnEventViewShow loads the start data before the replay, but the chosen scene then never begins, because the replay node's setup is skipped. The replay should open on the scene the player picked from the recollection list.

OnEventViewShow restores the start data the way GameDatas.loadProcessStart does. It keeps the chosen r18mode, turns sceneRecollectionMode back on, and also sets GameDatas.isLoaded to true. The replay node's Pre event, defaultNodeEventClass.SetAlbumScene, is what points the story at AlbumSceneFlag's file. That event runs only when the node is not being entered from a load. So marking the replay as loaded suppresses the one step that picks the scene. The fix is to leave isLoaded false. Nothing here actually resumes a save, and the flag only needs to express that.

I considered making SetAlbumScene ignore isLoaded during recollection mode instead. That would touch the node-event logic other load paths depend on, and I would rather not change it. I'll extend the summary comment so it explains why the flag stays false.

A test should pick a replay entry from the extras and check that the story opens on that scene's file with recollection mode set. It should also check that r18mode is kept from before the start-data load.